The special-orders window should build and work again now that the order entry type is no longer in soldaro.shop. Its item-add and item-remove handlers should keep mirroring the order's lines in the grid. The contract settings button should still open configuration against a fresh, unsaved order.

Today frmOrder names the entry type as soldaro.shop.DirectOrderEntry in the c_order_ItemAdd and c_order_ItemRemove handlers. Because they are bound with Handles c_order.ItemAdd and ItemRemove, their parameter type has to accept the event's. With the entry type now probably living in the same namespace as the form, that qualified name no longer resolves. Using the plain DirectOrderEntry name fixes this without touching the handler bodies. The add handler still tags a new grid row with the entry and draws it. The remove handler still finds the row by reference and removes only the first match.

In the contract branch, the code calls New Order with no arguments before passing it to Config. I want that to be explicit: New Order(0). An id of 0 is the constructor's "new, not loaded" case, so it doesn't depend on how an argument-less call resolves against the constructors. Other places that create Order or DirectMoney without arguments probably still need a look. A test should check three things. Adding an entry adds exactly one tagged row. Removing it drops that row. When CanConfig is true, Config receives a new order with id 0.